Giving the Name property an invalid value twice on the same object throws an ArgumentException instead of just reporting the validation error. Fixing the name afterwards also leaves the old error showing. Errors should update on every assignment, and a valid name should clear them.

Right now OnNameChanging runs before the Name setter stores the value. It calls _errors.Add("Name", ...) whenever the value is null, empty, or splits into fewer than two words on spaces. Dictionary.Add throws when the key already exists, so a second bad assignment crashes with ArgumentException. There is also no branch that removes the entry, so the error stays after the user types a proper name and surname.

The fix is to write the message through the indexer, which adds or overwrites, and to remove the key in the else branch. Remove on a missing key just returns false, so a valid name on a clean instance is harmless. I could check ContainsKey first, but the indexer is shorter and does the same job. The summary comment should drop the throwing note and say that a valid name clears the error. Whatever reads _errors to show errors probably needs to pick up the removal, and that still needs a look.

Tests should cover these cases:
- two invalid assignments in a row leave one error and do not throw;
- invalid then valid leaves no "Name" error;
- valid first never adds an error.